Closing MFR's open file handles can hang or fail. The helper runs an external tool and waits for it to exit before reading any of its output, so a long listing fills the pipe and the tool never ends. A process that exits after the tool lists it makes the whole enumeration throw. Both cases should just work.

The method starts the handle tool with standard output redirected, calls WaitForExit, and only then calls ReadToEnd. If the output is bigger than the pipe buffer, the tool blocks on its writes while we block waiting for it to exit, which is a deadlock. Reading to the end first and waiting afterwards avoids this. The tool closes its output when it exits, so ReadToEnd returns and WaitForExit then finishes quickly. With only one redirected stream, async reads are not needed.

The second problem is in the loop over the regex matches on "pid:". Process.GetProcessById throws ArgumentException when the pid is no longer running, and because the method is an iterator, that exception reaches the caller in the middle of enumeration. A process that has exited has nothing to close, so I catch ArgumentException around the lookup and continue to the next match. Other exceptions still propagate. The yield stays outside the try because C# does not allow yield inside a try that has a catch. A test should cover a pid that no longer exists and a very long tool output, and check that enumeration finishes with the live processes.